On the customer, vendor and product registration dialogs, every successful save pops up a modal "registered as number …" message box. The user has to dismiss it before entering the next record. Show the new number on the form itself so users can keep entering records without interruption.

Right now, after Cdw.giCstCodeWrite(1) returns 1, the handler calls MessageBox.Show with "* 고객번호 … 로 등록되었습니다." and the number formatted by Vlu.gsNos06c. It then clears the five text boxes and focuses CstNameTxt. The modal box interrupts that flow on every entry. The number is still worth showing, so I'll write the same text into a label on the form instead. The error path keeps its MessageBox, since failures should still stop the user. The vendor and product forms get the same treatment with their own numbers and formatters.

The CstInstFrm designer needs a NewCodeLbl field, an instance, a location below the buttons and an entry in Controls, and the client height grows from 225 to 255 to make room. The label keeps the last success message until the next save overwrites it. A test should check that a save fills the label with the new formatted number, clears the inputs, and shows no dialog.